The wanted panel gets its reward notification through the generic MvcNotifyCenter, keyed by MyNotify.Wanted_OnGetReward. Other panels are moving to typed static events. The wanted reward signal should follow that pattern, carrying the wanted id. The panel should still register before filling and unregister exactly on hide.

Today WantedPanel.onShow calls MvcNotifyCenter.AddListener(OnGetReward, MyNotify.Wanted_OnGetReward) before the fill calls, and onHide removes the same pair. The comments require two things. Registration must come before filling, so a reward raised during fill still arrives. Removal must match exactly, or a hidden panel keeps getting rewards. I'll move this to a WantedEvent class with a static Utils.IntDelegate onGetReward that is raised with the wanted id. The panel then does += in onShow at the same spot, ahead of the fills, and -= in onHide. That matches how other code is going, such as OnlineEvent and ChapterEvent, and drops the string-free notify id pairing.

OnGetReward must now take an int, so its signature needs a look. Whatever currently posts Wanted_OnGetReward, probably a wanted manager, has to invoke WantedEvent.onGetReward instead, null-checked. A test should show four things: a reward fired during fill reaches the panel, the id arrives intact, a hidden panel gets nothing, and repeated show/hide cycles don't double-subscribe.